The whiteboard app's web client can only do basic calls such as deleting a whiteboard. Three features need more from it. Users should be able to sign in by scanning a QR code and having the app wait for that login to finish. A teacher should be able to start a live session for a flow. Everyone in a shared flow should see the other participants' cursors and know when someone leaves.

Today the static view model has a single Send<T> helper that issues a request for a method, a path and an optional body, with a token. It has thin wrappers over it, such as the whiteboard delete that builds its query string with Uri.EscapeDataString. The new QR login handler needs two calls: request a code, then poll its status until a login response appears. The new FlowManager needs to post cursor and leave events and to fetch events since a sequence number. The live panel needs a call that starts a session for a flow and type. The cleanest fit is more of the same thin static wrappers, each typed through Send<T> so callers can pattern-match on response.Content. I don't want the callers building HTTP requests themselves.

Details I keep in mind: every path segment and query value except the integer since goes through Uri.EscapeDataString, with userId null-coalesced the way the existing calls do it. Only starting a live session carries the bearer token. The QR and flow calls pass a null token, probably because QR login happens before any token exists. Whether the flow endpoints accept unauthenticated calls still needs a check. Posting an event deserializes into FlowEventsResponse, which may not match what that endpoint returns. Tests should check the URLs built, the escaping of odd flowIds and codes, the integer since parameter, and that only the live call sends a token.